When the archive lookup for a set of document IDs fails, the code that builds the client document list crashes with a null reference instead of carrying on. A failed fetch should yield an empty document list, so the caller degrades gracefully rather than throwing.

The documents are fetched through ArchiveWrapper.GetArchiveListByColumnsAsync with CatchAndLogExceptions chained on. That wrapper probably swallows the exception and returns a default value, which would be null for an array result. The next line calls Select directly on fullDocuments, so whenever the archive call fails, the logged and "handled" exception turns into a NullReferenceException. That undoes the point of catching it.

The smallest fix is to coalesce fullDocuments to an empty ArchiveListItem array before projecting with CreateClientDocumentBean. That gives an empty DocumentEx array. I prefer this to an early return because the rest of the block then runs as it would for any empty result. The check that no document has a Name will be true for an empty array, so the separate name-fetch path may still run. That path needs a look to confirm it copes with zero documents. A test should make the archive call fail and assert that no exception escapes and that the result contains no documents.